In this grid column's paint and commit code, some local variable names say nothing about what they hold: "lenChar" is really a pixel width, and "test" holds the value already stored in the row. Rename them so the code reads clearly and matches the sibling column classes, which use the same patterns. Behaviour must not change.

In the paint path, the code measures one "c" with GenericTypographic and rounds the width up to an integer. It then divides bounds.Width by that number to cap how many characters are drawn. The variable is called lenChar, which reads like a string length, not a pixel width, so I'm renaming it charWidth. In the commit path, the code reads dv[rowNum][this.MappingName] into "test" and writes only when test!=value. I'm renaming that to storedValue. The other column classes are getting the same rename in their matching commit blocks, so one name is used throughout.

This is a pure rename. I'm deliberately leaving the reference comparison as it is, even though it rewrites equal boxed values; the existing comment already documents that. The countBefore delete is also untouched. No test should see any difference. Existing paint and commit behaviour, including the truncation count for a given width, has to stay exactly the same.